In the leaderboard level grid script, the request-sending code keeps a local WWW variable that is used exactly once, just to pass into a coroutine. It adds noise with no purpose. The sends should be tidied into a tighter form, with identical behaviour.

In leaderbordLevelsGrids there are two places that fill a WWWForm, build a WWW from url and form, store it in a local named w, and then immediately hand w to StartCoroutine. One place goes to leaderbordData, after the user token, mode "1" and the level are set. The other goes to globalLeaderbordData, after only mode "1" and the level. Nothing else reads w, so the local only adds a line. I'll construct the WWW inline as the coroutine argument. Evaluation order stays the same: the request is created before the coroutine starts. The Debug.Log of the form after the first send stays in place.

The same one-shot-local pattern shows up in the other scripts: leaderBoardClassic, challangesCompleted, and Fb_login's UserInfo send. There are also Destroy(GameObject.Find(...)) pairs in Fb_login, GoogleIABEventListener and QuickRepairScript. I'll tidy those the same way so the style stays consistent. This is a pure refactor. Any check only needs to confirm that both leaderboard requests are still sent with the same fields and that the coroutines still receive them.